Right now the Word report class cannot place a new table in the document from code, so callers have no way to get a table to fill, shade, merge or size. Reports need tables appended at the end of the document, after template text. Callers also need those tables kept in the report's table list for later access.

The report class already keeps oDoc, the oEndOfDoc bookmark name, oMissing and a TableList. The table wrapper, _TablesDocument, is documented as needing TableWord set before any method is called, but nothing in the report creates one. So callers cannot reach the cell methods such as setText, setBackGround, setMerge and setColumnWildth unless they reach into Word directly.

I'll add a public method that takes the row and column counts. It gets the range at the end-of-document bookmark and creates the Word table there with oMissing for the optional arguments. It then wraps the table in a new _TablesDocument, appends that to TableList, and returns it. Anchoring at the end bookmark matches how the rest of the class appends content and leaves the template text where it is.

A test should check that the returned object is the same one as TableList[0]. It should also check that text set in the cells shows up in the saved output after the template text.